Tidy up some small inconsistencies in the Revit host. The doc comment meant for `docStamp` sits above the `queue` field, so tooltips and generated docs attach it to the wrong member. The video attachment path reads the file length twice: once for the size limit and again for the reported `Size`. If the file changes in between, the two can disagree. A couple of `text.Get` calls also carry casts that add nothing. Behaviour should stay the same.

The comment explaining how thumbnails compare their stored count against the document change counter describes `docStamp`, but it is placed above `queue`. IntelliSense and any generated docs therefore show it on the wrong field. I am moving it directly above `long docStamp` and leaving the text as it is. In the video picking code, `size` is already known when it is compared against 268_435_456 and used in the "tooBigLead" message. Yet the returned object builds `Size` from a fresh `new FileInfo(path).Length`. That is a second filesystem hit, and if the file is still being written it can report a different number than the one that passed the limit. Reusing `size` makes the check and the reported value agree. I should confirm where `size` is computed, since it probably comes from the same `FileInfo` length.

The `(object)` casts in the `text.Get` argument tuples for "tooBigLead" and "folderTitle" look unnecessary. The tuple literal should convert element-wise to whatever pair type `Get` expects, probably a string-to-object pair. I still need to confirm the signature compiles without the casts and picks the same overload. None of this should change user-visible strings or flow. A test should check that a small video's returned `Size` equals the length used for the limit check, and that both localized messages still format the size and the folder name the same way.